When a document is saved, the duplicate-number check and the skip of automatic number generation key off the wrong enum. They compare EntityType with eDocumentEntityType.SimpleSale. They should apply to supplier documents, whose numbers are entered by the user. Otherwise duplicates slip through, or numbering is applied to the wrong documents.

Before saving, the code checks whether the header's EntityType equals eDocumentEntityType.SimpleSale. If it does, it calls BFDocument.DocumentExists using the type, the year, the number and the entity. After it builds NewDocument, it generates a number only when the entity type is not SimpleSale. But EntityType stores an entity kind, and the related code elsewhere is moving to eEntityType (Customer, Supplier, Other). Comparing it against a document-entity enum probably matches the wrong byte value. The comment says "normal, not temporary" documents are the ones checked. In practice those are supplier documents, which carry an externally supplied number. So both conditions should use eEntityType.Supplier.

I keep the two comparisons symmetric, both against (byte)eEntityType.Supplier, so that the existence check and the number-generation skip cannot drift apart. I also drop the enum cast on NewDocument.EntityType in favour of the byte comparison. Other places that still compare EntityType with eDocumentEntityType probably need a look too.

A test should save a supplier document whose number already exists and expect the duplicate path. It should also check that a customer document gets a generated number and skips DocumentExists.